The chart page caches the cell set it fetches by the frame's control ID alone. When the same frame is asked for a different query, such as another category level on the same cube with caching turned on, the page serves the earlier cell set and the chart shows the wrong data until the cache entry expires. A cached result should be reused only for the same query of the same chart, and any change to the query should bring fresh data. This needs a test that runs the page itself.

Today `RunAnalysis` calls `foundFromCache(_frameControlID)`. It also stores `OLAPCellSet` in `HttpContext.Current.Cache` under `_frameControlID`, with a sliding expiry of `_caching` minutes. `foundFromCache` returns false for a master chart. Otherwise it tests `HttpContext.Current.Cache[_frameControlID]`, but then reads the page's own `Cache[...]`. None of the query parameters reach the key, so a different level, measure, filter, sort or server for the same frame gets the old cell set.

I'll build the key from the frame ID plus everything that shapes the result: the connection string, cube, category and series levels, measure, filters, the sorting flags and sort level, show-top and hide-empty. I'll join these with a separator and use the key for lookup, removal and add. I'll read the cached object once rather than going through two cache accessors. Another option is to remove the old entry when parameters change, but the page has no record of the previous parameters, and turning caching off would defeat the point. With the full-query key, entries for older queries stay in the cache until their sliding expiry ends. The connection string is part of the key, and it is also being built through `DbConnectionStringBuilder` now, so the key stays consistent with that form.

For the test I'll add a small subclass of `ChartAnalysis`. It sets up `form1`, installs an `HttpContext` carrying the query string, calls `ProcessRequest`, and reads the private `OLAPCellSet` by reflection, which needs `System.Reflection`. With `Caching=5` and one frame ID, it loads a product-category query, then the region query, and checks that the first row caption is "North" and not the cached categories. It then repeats the category query and asserts it gets the same instance back. Separately, the doughnut label test probably should pin that a measure currency prefix shows up in the point label, as "North ($2,824.00)".